Every time the terminal tab reads shell output, it allocates a fresh byte array. When the tab's encoding is not UTF-8, it also allocates a char array. This path runs constantly while a shell is printing, so a busy terminal produces a steady stream of short-lived garbage. Reading output should stop allocating on every call, and the re-encoding behaviour should stay exactly as it is now.

ReadOutput sizes a raw byte buffer at a third of the destination span, with a minimum of 1. The third leaves room because each decoded char can take up to three UTF-8 bytes. It then reads from _shell into that buffer. Under UTF-8 it copies the bytes straight through. Otherwise it decodes them with the stateful _decoder into a new char[count] and re-encodes those chars into the span. Both arrays are thrown away after each call, and the stream layer probably calls this in a tight loop. I'll keep a _raw byte array and a _chars array as fields and grow them only when the requested size exceeds what is already held. That way the steady state allocates nothing. Renting from ArrayPool is an option, but the tab owns a single reader, so plain fields are simpler and need no return or dispose handling.

Since _raw can now be larger than this call needs, the shell read has to be limited to size, not to _raw.Length. Otherwise a later, smaller buffer could overflow: buffer.Length / 3 bytes is what guarantees the UTF-8 output fits. _chars has the same length as _raw, and a single-byte or multibyte decoder never yields more chars than the bytes given to it, so decoding into it cannot overrun. A test should feed a non-UTF-8 stream through reads of varying sizes, small after large, and check that the output matches the old behaviour. It should also cover a multibyte sequence split across two reads.